The download handler always joins the download folder and the suggested file name with a backslash. On a platform whose separator is "/", for example with a download folder like "/tmp/dl", the proposed save path comes out wrong. The path should use the platform's own separator so downloads land in the configured folder.

Right now OnBeforeDownload builds the save path with string.Format("{0}\\{1}", DownloadPath, SuggestedFileName). It hands that path to callback.Continue with true, so the save dialog stays open and shows it. The backslash is fine on Windows. But if DownloadPath is set to something like "/tmp/dl", the handler suggests "/tmp/dl\report.pdf" instead of "/tmp/dl/report.pdf". Patching in another fixed separator would just move the problem. Path.Combine uses the platform's separator and also copes with a DownloadPath that already ends in one, so I'll use it. The default DownloadPath probably comes from Path.Combine over the user profile as well, which keeps the two consistent. I'll update the comment above the line to match.

One edge case: if SuggestedFileName were ever rooted, Path.Combine would return it unchanged. I'll leave that as it is. A test should set DownloadPath to "/tmp/dl", download "report.pdf", and check that Continue receives "/tmp/dl/report.pdf" with true, that the callback is disposed, and that the before-download event fires. It should also check that a callback already disposed gets no Continue call but listeners still hear the event.